In CAUUsarTelefono.RecibeMensaje, the local that records whether a message was handled is called "flag", which says nothing about its purpose. It should get a descriptive name in the Hungarian style the codebase uses elsewhere, so readers can follow the message-routing logic, and behaviour must not change.

RecibeMensaje starts with a boolean set to true. It stays true when the message is MSG_TELEFONO_COLGADO and becomes false for any other message. The method then returns that value, or the base class's RecibeMensaje when it is false, so unhandled messages go on to the base class. The logic is fine. The problem is only the name "flag", which hides that it means "this class dealt with the message". I am renaming it to bTratado, with the b prefix and a Spanish term like the other identifiers here. This matches the cleanup in related classes, where generic locals such as num and text become result or pszEventoCodigos.

Renaming is all that is needed. Restructuring the method, for example returning early from the MSG_TELEFONO_COLGADO branch, would change its shape without making the intent clearer. The short-circuit on the return line has to stay, because otherwise the base class would see messages this class already handled. A test should confirm that a hang-up message returns true without reaching the base class, and that any other message returns whatever the base class returns.